Coin and point balances come back wrong after they are saved. They are written to the save file with encryption enabled but read back without it, so the balance on screen and in later purchases or rewards does not match what was stored. Loading should return the value that was saved.

Across the game, moedas and pontos are always saved with "encrypt=true&tag=…", but the startup load in OpcoesDeJogo, and other readers such as MenuInicial, GameplayNGUI and MenuStats, read them with a plain "tag=…" path. The options on the load path do not match the ones on the save path, so the read probably yields a wrong value or fails. That breaks reward additions, the Extratime and Continue price checks, and the stake deduction. I'll make every load of those two tags pass encrypt=true, matching the writers, rather than dropping encryption from the saves, which would touch fewer call sites. skill1, skill2 and skill3 stay unencrypted, and I need to confirm that their writers match.

I still need to look at PrimeiroAcesso. If it seeds moedas or pontos without encryption, a fresh install would break the load the same way. A test should save a coin value and load it back through Funcoes.dataPath, and expect the same number both on first run and after a reward.